Sorting layer names such as "Btween Object And MapUI" and "Object" are typed out as string literals in many map classes: the separate-event air animal, dragon, NPC, buildings, monster and the edit helper. A typo or a layer rename breaks sorting without any warning. Each sorting layer name should be defined in one shared place that every map object refers to.

The air animal sets SortingLayerName to the literal "Btween Object And MapUI" in two places. One is when the fly state moves to ANIMAL_FLY_LOOP, and the other is while m_bSeparationState is true and the scale grows. When it lands, it sets the literal "Object" back and calls RefreshRenderOrder. The same strings appear in MapObjectEditHelper, MapDragon, MapNpc, MapBuilding, MapDragonSummon and MapMonster. "MapUI" appears in MapMonster, MapField and MapPublicBuilding. The misspelling "Btween" has to match the project's layer setting exactly, so retyping it by hand is fragile. I am adding constants under Define.MAP: SORTING_LAYER_OBJECT, SORTING_LAYER_BTWEEN_OBJECT_MAPUI and SORTING_LAYER_MAPUI. Every call site then uses these constants.

The constant values must match the existing strings character for character, including "Btween". Fixing the spelling here would not match the layer as it is currently configured, so I leave it. This change alters no behaviour, and the render orders stay as they are. A test or manual check should confirm three things. The air animal draws above objects while it flies and while it grows. It returns to the Object layer after landing. Coins and effects still render on MapUI. I should also search the codebase for any remaining literal layer names.